The weapon-purchase code carries misspelled names. The ownership accessors on BHGameSetting are named GetBuyWeaponst/SetBuyWeaponst, and the not-enough-coins feedback handler is named FallEvent. These typos make the code harder to read and search. They should read as "buy weapons" and "fail event" across the project, with behaviour unchanged.

In WeaponSelectionPanel, the buy path checks BHGameSetting.Money against the selected gun's price. If there are enough coins, it records ownership through SetBuyWeaponst, then deducts the price and calls UnlockWeapon. Otherwise it calls FallEvent, which plays the "no" sound and tweens the coin label. "Weaponst" and "Fall" look like plain typos; the handler clearly reports a failed purchase. A rename is the whole fix. I don't want to add aliases or keep the old names around, because that would leave both spellings in the codebase.

BHGameSetting's static methods are public, so every caller has to move in the same step. Those are BHWeaponSelectionPanel, which also has its own FallEvent, and BHStoreManager's unlock, select and buy checks. Any remaining references still need a search. FallEvent is private, but a UI event might bind it by name, so that needs a look. The PlayerPrefs keys and stored values stay the same, so saved purchases keep working. The check is that the project compiles and that buying with enough coins and with too few coins behaves exactly as before.